When the supervisor opens Opções from the main MDI menu, edits an option value in the grid and confirms with OK, the new value does not reliably end up in SIS_OPCAO_MODULO. The program then keeps working with the old setting. Confirmed edits should be written to the database, and the module should then pick up the new value (for example, the GFIP "folha encerrada" option should become active straight away). Without this, the options screen is of little use.

In the options dialog function, the form is built and shown inside a Using block. If the result is not OK, or CR_UserNivel is not 0, the function returns 0. Otherwise control leaves the Using block, and only after that does it loop over grd.Rows and run an UPDATE on SIS_OPCAO_MODULO for each row. By then the form has been disposed, and the grid with it. Reading rows and cell values from a disposed DataGridView is unreliable: the rows may already be cleared, or the access may throw. Either way the supervisor's edits probably never reach the database, even though the function still returns 1.

The direct fix is to move the update loop inside the Using block, right after the OK and user-level check, so it reads the grid while it still exists. I could instead copy the cell values into a list before disposal and write them afterwards. That adds a step and gains nothing, because the connection and values are already at hand inside the block. The cancel and non-supervisor paths stay as they are, since they return before the loop. Whether the caller reloads the module's options when it gets 1 still needs a look. That reload is what would make F_Opcoes reflect the change.

The test logs in as SUPERVISOR and inserts option 1 of module 19 with 'N'. It sets the first grid row's value to "S", presses OK through the Opções menu, and then checks two things: that the row in SIS_OPCAO_MODULO reads "S", and that L_LIB.F_Opcoes.ProcGfipFolhaEncerrada is true. It reads and cleans up through its own DSN connection, because the program's connection may be closed, and it deletes the module 19 rows in a Finally block.